The number of levels per season, 40, is hardcoded as a bare literal in several places, including the analytics level number sent when a level is achieved. If the season size ever changes, these copies drift apart and produce wrong level numbers. Each of these places should rely on one shared definition. Unused leftover locals in the task controller should also go.

In TaskController, when the opened level matches the model's season and level, the code reports an achieved level to FBAnalyticsController as model.Season*40 + model.LevelNumber + 1. That 40 is the season length, and the same literal shows up in TutorialLevelData's season and level split and in FieldController's season rollover. I'm introducing PlayerData.LEVELS_COUNT as the single source and using it in all three places. Keeping a per-file constant would just leave the same duplication in place. The formula keeps its shape, so the reported numbers stay identical while the count is 40. A test should pin down the round trip: converting a readable level number to a season and level and back gives the original number. It should also check that the last level of a season rolls over to level 0 of the next season.

While I'm in TaskController I'm deleting two dead locals. One is the starNames list built next to the star sprite updates. The other is the empty key string declared just before the task-check loop. Neither is read anywhere, so removing them changes no behaviour. The two literal 80s in FieldController are the item step, and they get the same treatment through BaseItem.ITEM_STEP. Other files probably still contain a raw 40 or 80 and need a search.